The company-data page of the work dialog parses the incidence percentage, expense amount, project amount, company profit markup and invoice percentage by turning every dot into a comma before converting. That only works when the machine's culture uses a comma as its decimal separator. On a dot-decimal culture the comma is probably treated as something other than a decimal point, so "12.5" may be saved as the wrong value. These five fields should read a dot-written decimal correctly whatever the current culture's decimal separator is, as they already do on comma-decimal machines.

Today, when saving the company-data page, each of the five numeric text boxes (txtEdPercIncid, txtImpoSpese, txtEdImpoProgestto, txtEdUtiliImpre, txtPercFatture) goes through Text.Replace('.', ',') and then Convert.ToDouble, which parses with the current culture. The comment above those lines admits the problem: on a comma-decimal culture "12.5" and "12,5" both give twelve and a half, but under a dot-decimal culture the result depends on how that culture treats a comma. On an English-style culture the comma is probably taken as a group separator, so "12.5" becomes "12,5" and parses as 125. The replacement target is hard-coded to a comma instead of following the decimal separator Convert.ToDouble will actually use.

The fix is to replace the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. On a comma-decimal culture this does exactly what happens now. On a dot-decimal culture the dot is replaced by itself, so the text reaches the parser unchanged. I considered parsing with the invariant culture, but that would break the comma input users on comma-decimal machines already type, and a larger rework of the parsing would change more than this bug needs. Since the same expression appears five times, I'll put it in one small private static helper in this class, after the cleanup method, and update the comment to say the dot becomes the current decimal separator.

Edge cases stay roughly as before. On a dot-decimal culture a user who types a comma still gets whatever that culture does with a comma; the fix does not try to handle that. Text that contains both separators, such as "1.234,5", is still changed blindly, just as it is now. Empty or non-numeric text still makes Convert.ToDouble throw FormatException, and the worker-count field, parsed with Convert.ToInt32, keeps its behaviour. The integer and string fields around these lines need no change. Other dialogs that use the same Replace('.', ',') idiom probably have the same flaw, and a search for it is worth doing, but that is outside this change.

A test should set CurrentCulture to a comma-decimal culture and check that "12.5" and "12,5" both give 12.5. It should then set a dot-decimal culture such as en-US and check that "12.5" gives 12.5, not 125. Covering one of the amount fields and one of the percentage fields is enough, since all five go through the same helper.